In the enemy firing script, a couple of calls reach a component through a needless hop. The fire audio's AudioSource is fetched via `.transform`, and the player's FPS component via `.gameObject` on the result of `GameObject.Find`. This makes the code noisier than it should be. It should be tidied so each lookup reads directly, with behaviour unchanged.

In EnemyFiring, when a burst starts, the code calls fireAudio.transform.GetComponent<AudioSource>(). Later it finds the player with GameObject.Find(GameConstants.SelectedWeaponName).gameObject.GetComponent<FPS>(). Both GetComponent calls work the same on the object itself, so the extra .transform and .gameObject hops add nothing except reading noise. The FPS hop is also a redundant property access. It returns the same object, so dropping it changes nothing. If Find returns null, the call still throws, just at GetComponent instead of at .gameObject. I am making the same cleanup in Enemy, where there are similar chains. Examples are transform.gameObject in Destroy and Find, repeated .transform on GetChild(0), and a no-op + "" concatenation on the weapon name.

I am not adding caching or null checks. That would change behaviour, and this is meant to be a pure readability pass. The FPS lookup still runs each time that block is reached, and that remains as it is. There is nothing new for a test to pin down beyond what already exists. A play-through should still fire, play the audio and apply damage when isFireEnabled is set.